The activity-date display in UIRevelry, like other UI code, is cluttered with explicit casts the compiler already applies on its own. These make simple timestamp arithmetic harder to read. I want them gone with no change to what players see.

UIRevelry reads nStartTime and nEndTime from DataManager as uint seconds. It casts each to long before multiplying by 1000L. It then passes the result to Helper.GetServerUTCTime and formats the year, month and day through string 900156. The cast adds nothing. Multiplying a uint by a long literal already promotes the uint to long, and that widening is lossless. The arithmetic therefore runs in 64 bits either way. Even the largest uint times 1000 fits easily, so dropping the cast cannot introduce overflow. I keep the long literal and do not switch to an int literal, because that literal is what guarantees 64-bit multiplication.

The same cleanup belongs in UIRollover's time labels and progress-bar math, and in Global's tick division. Other spots probably need the same look. GetServerUTCTime probably takes a long, which is worth confirming. A test should check that formatted dates are unchanged for ordinary values and for a uint.MaxValue timestamp.